The decryption routine is hard to read and review. Calls into the CryptoAPI pass bare numbers for the key-derivation flag and for the key-parameter identifiers, with the meaning only hinted at in inline comments. The read loop also keeps a running byte total that nothing uses and a chunk-length variable with an unclear name. I want this routine tidied so each native call says what it sets and the loop is easy to follow. Decrypted output, error messages and error handling must stay exactly as they are; this is purely a readability cleanup.

Right now the routine derives a session key with CryptDeriveKey, passing 1 with a comment saying CRYPT_EXPORTABLE. It then sets the algorithm on that key with CryptSetKeyParam using 7, commented as KP_ALGID. The value is CALG_PRO_EXPORT in one branch and CALG_PRO12_EXPORT in the other. Later it sets the IV on the imported key with CryptSetKeyParam using 1, commented as KP_IV. Each of these literals depends on a comment to carry its meaning, and both 1s mean different things depending on the call they sit in. That is exactly the kind of thing a reviewer misreads.

I want the names in the code itself, not in comments. The class already refers to CALG_PRO_EXPORT and CALG_PRO12_EXPORT by name, so named constants for CRYPT_EXPORTABLE, KP_ALGID and KP_IV fit how the surrounding code is written. Before relying on them I still need to confirm they are declared in this class with the right values: 1 for CRYPT_EXPORTABLE, 7 for KP_ALGID and 1 for KP_IV. They also need types that match the CryptDeriveKey and CryptSetKeyParam signatures in NativeMethods, so no cast or overload change creeps in. I keep the plain numbers with sharper comments out of the running. That is what the code does today and it has not helped.

The second part is the read loop. It reads up to the buffer size into aBuff and copies that into unmanaged memory at ptrBuff. It calls CryptDecrypt in place, with Final set when the read returned zero bytes. It then copies the same count back and writes it to the plain stream, looping while the count is positive. Alongside this it adds every chunk length into a long called hh, which is never read afterwards. I drop hh entirely. I also rename lenx to cbRead, which follows the usual CryptoAPI habit of prefixing byte counts with cb. Every use has to move together: the Marshal.Copy calls in both directions, the uint passed by ref to CryptDecrypt, the Final condition, plain.Write, and the loop condition. The comment that speaks of lenx bytes being copied back has to change to the new name, or it will point at a variable that no longer exists.

I check the edge cases to make sure the loop's flow really is untouched. An empty input still makes exactly one call, with zero bytes and Final true, and writes nothing. An input that is an exact multiple of the buffer size still ends with that trailing empty read, which finalizes the cipher. A short read in the middle of the stream still gets processed, because the loop only stops on zero and not on fewer bytes than the buffer holds. The local len is still declared inside the loop body and seeded from the read count.

Nothing outside this routine should need to change. The error strings are left exactly as they are, including the one on the IV call. The neighbouring comment already points out that this string talks about the key type rather than the IV. Rewording it would change what users see, and that is outside this cleanup. The password-zeroing step and the finally block also stay exactly as they are.

For tests, I want decryption of a known ciphertext to give byte-identical plaintext before and after the edit. I want that for both export-algorithm branches, and for inputs that are empty, smaller than the buffer, larger than it, and an exact multiple of it. A failure path, for example a wrong password, should still raise CryptoException with the same message text.